The Excel export methods in this class each end by storing the result of `CreateExcel` in a temporary byte-array local, such as `xslxhas`, and then returning that local on the next line. The local adds nothing: it has an unclear name and is never read again. The same pattern appears across the other export classes in the project. I want these methods to return the workbook bytes directly, so the export code reads more cleanly and consistently. What each export produces, including its columns, widths and arguments, must stay exactly the same.

Every export method here (`ExportAssetView`, `ExportAcknowledgedAlerts`, `ExportAutoAcknowledChangeHistory`, `ExportAlertMappings` and the one before them) builds a `DataTable`, sets a `wds` width array, and calls `exp.CreateExcel(dt, null, wds, null)`. The result goes into `byte[] xslxhas`, and the next statement returns it. Nothing else touches the local, so it is pure noise. The odd name also makes a reader wonder whether it matters.

I will return the call's result directly. I will not touch the arguments, the `null` title and style parameters, or the width arrays, so each call gets exactly the same inputs. I am not adding a shared helper that wraps `CreateExcel`. The methods differ in which overload they call, with or without the fourth argument, and in what they pass as the title. For example, one export elsewhere passes `date.ToShortDateString()`. A helper would hide that difference and gain very little.

The same return pattern, with locals named `bt`, `buffer`, `bytes`, `data` and `exportBytes`, appears in the sibling export classes, and I will tidy those in the same pass. There are two related cleanups. `((DataView)dt.DefaultView).ToTable()` becomes `dt.DefaultView.ToTable()`, because `DefaultView` is already a `DataView`. In one switch, the `(int)` cast on `r.Category` gets dropped. That second one needs a look first: the case labels are integer literals, so I must confirm that `Category` is already an `int`, and not an enum, before removing the cast. Otherwise it will not compile. The rest is behaviour-preserving, so a test only needs to pin down that each export still returns the same workbook bytes for a fixed input table.